The transient wall solver in the HeatTransCalcHC namespace still takes its boundary coefficients (hot-face radiation and convection, cold-face radiation and convection) from the HeatLossCalcHC.SSHLossHC helper. The rest of the heat-loss work now uses HeatLossCalcNu.SSHLoss. Both the Crank-Nicolson step and the other time-stepping routine should get their film coefficients from that shared class, so the transient and steady calculations agree for the same inputs. We also want a test showing that one time step on a wall heated from one face warms the hot face first and falls off toward the cold face.

Both routines in this file start by working out four boundary coefficients. Radiation at the hot face comes from Calchrad(emiss, thot, told[0]). The cold face uses Calchrad again, with told[nnodes - 1] and tcold, and stores the result in convb. Convection at the hot face, stored in thick, comes from Calchconv at the mean of told[0] and thot with a fixed 100.00 velocity. Cold-face convection, stored in conv, uses avel at smean. These values go into top0 and topn in the first routine, and into tempval and tempvalb in the second. Every one of these calls goes to HeatLossCalcHC.SSHLossHC.

What I want is for them to come from HeatLossCalcNu.SSHLoss. That class has the same Calchrad and Calchconv entry points, and the rest of the heat-loss code uses it. I am only swapping the class qualifier. The argument order and meaning stay the same, so the matrix setup, the Avg means and the asmd = 36 in the second routine are unchanged. I could add a using alias or forward SSHLossHC to SSHLoss, but that keeps two paths alive. Fully qualifying the eight call sites is clearer.

I still need to check that HeatLossCalcNu.SSHLoss.Calchconv takes its parameters (gtype, flow type, wtype, velocity, mean temperature, fluid temperature, asmd) in the same order and units. The coefficients feed straight into the Btu-in/hr-ft2-F conductivity terms, so a units mismatch would skew every boundary node. The double semicolon after tempval is harmless, and I'll leave it. For the test, I'll run SStransHC.calctemp on a 10-node refractory wall that starts at 70 F with 1800 F on the hot side. It should pin down two things: the hot-face node rises above 70, and temperatures do not increase from node to node toward the cold face.